After an item from a shot balloon lands on the grass, the right or wrong mark appears where it landed and never goes away. Marks from earlier landings stay on screen while the player works on the next item, which is confusing. Each mark should show for 2 seconds and then hide, for right and wrong answers alike. Reaching the win scene should also stop shutting down the Kinect sensor, so the game no longer ends the sensor session itself. The tests should cover this through real landings on the grass.

Right now `Judge` takes the item name and landing position and picks the right or wrong mark. It toggles that entry of `judge` off and on so it restarts, plays the matching clip from `judgeClip` and, on a right answer, asks `HitBalloonConfig` for the next item. Nothing ever hides the mark again. `ShowWin` also calls `KinectManager.Stop()` before adding the win child. That is why the first test has to make the sensor available and start the manager before it plays a full game.

To hide the marks I schedule a `HideJudge` call with `Invoke` 2 seconds after each judgement. It turns off both `judge[0]` and `judge[1]`. A coroutine would also work, but `Invoke` matches how the win scene is already delayed by 2 seconds, and it keeps `Judge` a plain method. Hiding both marks, and not only the one at `index`, means neither can be left showing, whichever one is active. The right-answer branch and the delayed win still behave as before. I also update the summary on `Judge` to say the mark lasts 2 seconds.

I take `KinectManager.Stop()` out of `ShowWin` because the game should probably not end the sensor session itself. Whatever owns the sensor should stop it, and I still need to check where that happens. With the call gone, the first test no longer needs `sensor.IsAvailable = true` or `KinectManager.Start()`, so I drop them.

The tests currently call `game.Judge` directly or trigger a single grass object at one fixed position. I add a small `Land` helper that sets the item's sprite name, moves it, and triggers it against a new "草地背景" object. Both tests then go through the collision path a player would actually hit. In the loop over `Items`, each landing uses its own position, `50 * i` along x, so the assertion proves the mark moves each time and is not left where an earlier landing put it. After each landing the test runs the host for 2 seconds and checks that the mark is hidden. Because each landing waits out its own 2 seconds, each timer is checked on its own. The wrong-item test lands a non-wanted item at one position. It checks that only the wrong mark shows, at that position, with the wrong clip, and that the wanted text stays the same. Then it checks that the mark is gone after 2 seconds.

I drop `ConfigAsksEachItemOnceThenNull` from this file. I should confirm that the ask-each-item-once behaviour of `HitBalloonConfig` is still covered somewhere. The game test still asserts that every item is asked exactly once.